When the game boots with a chosen language whose bundle has not been downloaded yet, the boot sequence has to stop and ask for the download instead of moving on. Once the language is downloaded, boot should continue, the prompt should close, no update should be pending, and the localised texts should show. This case needs a test that fixes the behaviour.

The only change is a new test. It covers the boot path where PlayerPrefs names German as the language but nothing for it is cached yet. The neighbouring tests already set up a ContentServer with a bundle made by the Bundle helper and read AssetBundleService's cache. I still need to check whether the existing tests cover this boot case at all. My guess is they deal with switching language or clearing the cache. CheckForUpdateToChosenLanguage sits in the boot sequence, and the download is triggered through Lantaro.MyChild.DownloadUpdateForLanguage, whose namespace name is unclear. I create both the way the other tests do and drive the engine with EngineLoop.RunUntilIdle.

The test has to pin down two phases. After StartSequence, an update is available for the LanguageRule, a modal is on screen, and the check is not finished, so boot is blocked. After DownloadUpdateForChosenLanguage runs, the check is finished, the modal is gone, no update is pending, and GetText returns "Montag" for Time_Day_Monday. That last check shows the downloaded bundle was actually loaded, not just marked as cached. I call SelectDefaultPlayerPrefsEntry first so the service picks up the preference the way a real boot would. If the code does not already behave this way, production code will have to change too.